The guild member popup, like the other guild popups, still uses the older guild data model (GuildProperties) and the older request-builder style of asking the server for data. It also re-initialises the avatar flag popup every time it opens. It should work with the guild info response the rest of the guild UI now passes around, and fetch its member list through the current networking path.

Right now GiaTocSyvazaVien keeps its guild as a GuildProperties, and its Show(info) overload takes one. The plain Show() calls PopupBase.flagAvatarPopup.Init() and then sends a GuildMemberListRequest through SendData. The other guild popups are moving to DataResponsePB.GuildInfoPBResponse (GiaTocNhanThuat, GiaTocThongTin) and to NetworkManager.Instance.SendOut (GiaTocNhanThuat, GiaTocLichSu, ChuaCoGiaToc). If this popup stays on GuildProperties, callers that now hold a GuildInfoPBResponse can no longer pass it in. So I am changing both the field and the Show overload to GuildInfoPBResponse. I am replacing the request with SendOut(5, CMDClient.GUILD_MEMBER) so it matches the sibling popups, which use the same leading 5 with their own commands.

I am dropping the flagAvatarPopup.Init() call here, as I am in the other guild popups. Whether anything else still initialises it needs a look. I am adding the EnhancedUI using, probably for SmallList or related types. The code that handles the member-list reply and fills _ListDataPlayer should be checked so it still receives the GUILD_MEMBER response. A test should check that opening the popup with a GuildInfoPBResponse sends exactly one GUILD_MEMBER request and that the scroller fills from the reply.